While a menu is open that pauses the game with timeScale 0, pressing back a second time does nothing. The first close is accepted, but later closes are refused for as long as the game stays paused. Closing nested paused menus in a row, such as Settings and then Pause, should work once the short debounce has passed.

CloseCurrentMenu debounces calls by comparing lastCloseTime plus 0.5 against Time.time and stamps lastCloseTime with Time.time. Time.time is scaled, so it stops advancing while timeScale is 0. After one accepted close inside a paused menu, the check stays true and every later close is ignored until something sets timeScale back above zero. With Settings opened over Pause, both at timeScale 0, back closes Settings and then gets stuck on Pause. Switching both the comparison and the stamp to Time.unscaledTime keeps the 0.5 s debounce but lets it expire during a pause. Removing the debounce is not an option because it guards against a flood of back presses. The stamp still happens even when the startup menu refuses to close.

A test should open Pause and then Settings, advance unscaled frames, and close twice. It should assert that currentMenu returns to Pause and then to Main, and that timeScale goes back to 1. Listeners may receive a null menu once every menu is closed, so DeviceBackButton's handler needs a null check.